The ground-call metadata for the non-vegetated category and cover percent still uses the old CharType and Numeric member names. Bring these definitions in line with the current naming used across the metadata, so the code builds and stays consistent, without changing any validation behaviour.

The Category property is defined with CharType.Alpha and no upper-case flag, is nullable, uses the NonVegetatedCategory lookup and has MaxLen 2. CoverPercent is CharType.Numeric with Numeric.UnsignedInteger, a Maximum of 100 and MaxLen 3. The sibling metadata classes are moving to Letter, Upper, Number, Float, PosIntegral and PosFloatingPoint. The underlying enums were probably renamed, so the old names here likely no longer compile. I map each old name to its new counterpart one-for-one and leave every other field alone: nullability, lookup source, maximum, length and property names. I also update the Category comment so it refers to Letter and Upper rather than Alpha and UpperCase.

The mapping has to be exact. Category must stay Letter with no Upper, because the comment calls that lack out as unlike most coded fields here. A test should check that Category still accepts mixed-case input and that CoverPercent still rejects values above 100 and negative input.